The view model for editing a user lets you read and change the user's timezone, but not their shift hours. So the edit screen can neither show nor change a user's shift. Shift hours should be editable in the same way as the timezone.

Today this view model holds the user being edited in `_user`. It exposes the user's fields through pass-through properties such as `Timezone`. Its setter writes to `_user` only when a user is loaded. `ShiftHours` has no such property, so views can't bind to it. I'll add a `Shift` property of type `UserShift` that mirrors `Timezone`. The getter uses `_user?.ShiftHours`, so it returns null when no user is loaded. The setter ignores the value in that case. Binding straight through to the user object would break the pattern the other fields use, so I'll keep to that pattern. Whether the view actually binds to `Shift` still needs a look.

The file imports `System.Threading.Tasks`, and probably also a namespace with its own `Task` type. That would make plain `Task` ambiguous. Several other files are getting a `Task` alias that points at `System.Threading.Tasks.Task`, and I'll add the same alias here.

Tests should pin down three things. `Shift` is null with no user. Setting it with no user does not throw. Setting it with a user writes `ShiftHours`, and reading it back returns the same instance.